After a wrinkle is selected with the WrinkleHunter tool and the selection is then undone, the returned image should look exactly like the original photo, with no leftover outline, and no wrinkle blobs should remain. This behaviour needs a test so it stays reliable.

WrinkleHunter is built from a bitmap, an integer argument (1 in this case) and an outline colour. Do takes a seed point and produces an outlined image plus a list of Blob objects. Undo produces an image and a blob list in the same way. Nothing yet checks what Undo gives back after a single Do. If Undo removed the blob but redrew from a buffer that already held the outline, red pixels would stay in the result, and the existing tests would not catch it.

I plan a focused test. It draws an 80 by 60 skin-coloured image with a dark horizontal band, seeds Do at (30, 30) inside the band, then calls Undo. The blob list must be empty, and every pixel of the result must match the source ARGB exactly, which is stricter than checking the band alone. This probably assumes Do does not change the input bitmap; I still need to confirm that. If the test fails, the fix belongs in WrinkleHunter's undo handling.